ToSnowContext currently satisfies only ISqlToSnowContext, so the report, symbol-resolver, EWI, object-tagging and UDF helpers cannot accept it as their context. Its check for a semantically invalid scope also relies on a CREATE schema-entry property. Both should work, so invalid-scope CREATE statements keep being reported exactly once.

Today ToSnowContext implements ReplaceContext and ISqlToSnowContext only. The code-unit report now records the converted unit through a method that takes an ISnowReportContext, and the symbol-resolver, EWI-processor, object-tagging and UDF paths probably expect their own context interfaces too. Rather than adding adapters, I'll have ToSnowContext implement ISnowReportContext, IReplacerSymbolResolverContext, IReplacerEwiProcessorContext, IObjectTaggingContext and IUdfProcessorContext directly. I still need to check that each member these interfaces require already exists on the class.

The invalid-scope check currently pattern-matches on SqlDataDefinitionLanguage with SchemaEntryType equal to SqlSchemaEntryType.CREATE. I'll match any SqlDataDefinitionLanguage that is also an ISqlCodeUnit, and treat it as a CREATE when its GetElementKind() name starts with "Create", using an ordinal comparison. The CodeUnitInformation report reads element kinds the same way, for example CreateProcedure. A DDL node that is not a code unit falls out of this check. A test should check two things. An invalid-scope CREATE procedure gets exactly one semantic error. A node whose result is already an invalid top-level object, or an ALTER or DROP, gets none.